The account card dialog cannot be closed without saving. Every way of closing it turns into a save, so a user who is offline, or who simply wants to back out, is stuck with the window. Pressing Kaydet twice quickly can also start a second save while the first is still running. I want İptal to close the card unsaved and unaccepted. Kaydet should still close it only after a save succeeds, and only one save should run at a time.

Today Kapaniyor sees every close. Unless `_kaydedildi` is set, it cancels the close and fires `KaydetAsync`. That method returns early when the card was already saved or the app is offline, so offline the window can never go away. It runs the write through `CalistirAsync`, which probably does nothing to stop a second call while one is in flight. The customer card has the same pattern, and there it is being moved from Closing to Accepting with OK/Cancel buttons, while its save already runs through `TekYazimAsync`. I am following that here rather than adding a special case for "offline or cancelled" inside the Closing handler. Tying the hold-back to the accept makes Kaydet the only path that saves and leaves İptal as a plain dismiss.

So I swap `CalistirAsync` for `TekYazimAsync`, which refuses a call made while a save is running. I rewrite the comments to talk about the accept. Kapaniyor's subscription and the dialog's buttons still need a look so that the handler hangs on the accept, not the close. `_kaydedildi` must stay set before Accept so the final accept passes through rather than looping into another save. A test should open the dialog offline, dismiss it, run the dispatcher jobs, and assert it is hidden and not accepted.